Dragging a PDF from the file manager onto the main window should open it just as choosing it through the open flow does: its pages appear and the window title shows the file's name. Nothing pins this behaviour down, so it could quietly break. I want a headless test that drops a real PDF onto the window and checks that it opens. The test should use only what a drop actually provides, a file whose path is known, and not a fuller file object that real drops never give.

The existing tests in this class build a `MainWindow`, show it, and check `Pages`, `EmptyState`, `ToastText` and the title after a file is opened. The drop path needs a matching test. Avalonia's headless platform can raise raw drag events on a window through `DragDrop`, using a `RawDragEventType` and a `DataTransfer`. So I send `DragEnter` and then `Drop` at a point inside the window, with `DragDropEffects.Copy`, and a `DataTransfer` that holds one file item.

The file item needs an `IStorageFile`. Writing a full implementation would mean stubbing streams and other members that the drop handler should never touch. A small `DispatchProxy` answers only `Path` (as a `Uri`) and `Name`, and throws `NotSupportedException` for anything else. If the drop code starts reading through the storage API instead of the path, the test fails loudly. The PDF itself comes from `MainWindow.SamplePlan()`, written as plan.pdf into the test's `in` folder.

Opening is probably asynchronous, so the test polls the `Pages` children up to 50 times with a 100 ms delay before asserting. It then checks that there are exactly 2 pages and that the title is "plan.pdf – PDF Tool". This needs new usings for the headless, input, raw input and storage namespaces.

Separately, two switch expressions elsewhere have only a discard arm: the unit in `MarkupPdf` and the anchor in `MainWindow`. I am giving each an explicit arm for the one real case and making the discard throw `ArgumentOutOfRangeException`, so an unexpected value fails instead of silently getting the same result.